The profile password is stored in the registry under two names, "Password" and "password". The settings form writes both only because the Telnet code in the FTP save form reads the lowercase one, while the FTP login reads "Password". On Mono the registry treats value names as case-sensitive, so one value has to be kept as two copies that can drift apart. The Telnet restart and powerstate calls should use the same stored password as the FTP login. Each profile should hold a single password entry.

In frmSalvaFTP, the Telnet paths read the password as prof.GetValue("password"). There are two such paths: one sends the wget message and powerstate command, the other uses the /control/message popup. The FTP login earlier in the form reads "Password". A comment above the first Connect says registry value names are case-insensitive, so both names reach the same value. That holds on Windows but not under Mono, whose registry tells names apart by case. To cope, frmConfigura writes the password a second time as "password", and the test helper does the same. The real fault is that this form uses the wrong case.

The fix is to read "Password" in all three places in this form. That covers both t.Connect calls and the credentials built into the powerstate URL. I also rewrite the misleading comment so it says "Password" is the value the FTP login reads. The other way out would be to go on writing both names, but then every profile writer has to remember the duplicate, and the copies can drift. With one name, frmConfigura can drop its lowercase SetValue, and the test profile setup writes only "Password". Its comment about "both names" is now stale and needs a look. The ConfiguraTests assertion on "password" has to go, since that value will no longer exist on case-sensitive registries.

Profiles saved before this change still hold "Password" because frmConfigura always wrote it, so they keep working. The leftover lowercase copy is harmless. One edge case stays as it was: a non-numeric PortaTelnet still makes the CType conversion throw. Any other reader of "password" elsewhere in the project probably needs the same correction and should be searched for. Tests should pin down that a saved profile holds "Password" with the expected value. The Telnet path should also authenticate from that value alone, with no lowercase entry present.